When a watched item's configuration names a filter type that cannot be found, loading fails with an error that does not say which type was at fault. The error should name the unresolvable filter type, so that an administrator can find and fix the bad entry in the configuration.

The config loader reads each filter element's type attribute and builds the filter from it. When the type string does not resolve, as with a misspelled class in StandardFilters, the exception that comes out probably comes from type resolution or instance creation. It probably carries no mention of the configured string, so it leaves the user guessing which of several filters or items is wrong. I want to fail early, at the point where the type is resolved, and put the full type string from the attribute into the message. The notification types probably need the same treatment and should be checked.

The test loads a watched item whose path is the temp folder, so only the filter can fail. It uses a filter type of DradaVio.FwdSvc2.StandardFilters.NoSuchFilter in the StandardFilters assembly. It asserts only that some exception is thrown and that its message contains that type name. It does not tie me to one exception class.